The dialog-related factory methods of ViewModelFactory are declared twice across its partial class files. General error, general success, operation error, resolve-ambiguity and wait-message screens each have a copy here and a copy in the main factory file, so the class does not build cleanly. It is also unclear which version callers get. The installation sync screen is still built with the old sync service, while the other screens now get the application service. Each dialog screen should have exactly one factory method. The sync screen should be built with the same application service as its sibling screens.

This partial of ViewModelFactory holds its own copies of CreateGeneralErrorAsync (three overloads), CreateGeneralSuccessAsync, CreateOperationErrorAsync, CreateResolveAmbiguityAsync and CreateWaitMessageAsync. Each one builds a view model and passes it through ExecuteAsync. The main partial already declares at least the parameterless CreateGeneralErrorAsync, and it now passes the messenger there. The other dialog methods probably sit next to it. Two partial declarations with the same signature cannot compile, so one set has to go. I keep the main file's set because ExecuteAsync and the fields live there. In this file I leave only CreateMainWindowOperationErrorAsync and the methods that are unique to it.

Before deleting anything, I compare the surviving definitions with these copies, because the constructors are easy to get wrong. OperationErrorViewModel takes the messenger last. GeneralErrorViewModel and GeneralSuccessViewModel take it first. ResolveAmbiguityViewModel takes the two option labels before the choices, which is not the order the factory method's own parameters use. If the remaining versions swap firstOption and secondOption, or drop the callback overloads, the compiler may not catch it, since several of these arguments are plain strings. Callers are being moved to CreateWaitMessageAsync and away from ShowWaitingMessage, so that method must exist exactly once with the (title, message) shape.

CreateInstallationSyncAsync still passes syncService. Everywhere else the factory now hands screens the applicationService field that the main partial declares. I switch this screen to applicationService too, rather than keeping a separate sync dependency alive only for this one screen. Whether InstallationSyncViewModel's constructor already accepts an ApplicationService still needs a look. If it does not, the constructor changes as well.

A test should pin down that each dialog factory method returns a loaded view model that carries the given title, message, detail and hint. For the resolve-ambiguity screen it should check that the first and second options land in the right places and that the choices come through intact. For the sync screen it should check that it is built with the application service. Beyond that, a successful build is the main check that no duplicate remains.